When a text fragment is converted to its C1 text representation, the check that decides whether it starts a new paragraph calls `ReferenceEquals` through `ReferenceObject`. That qualifier is unclear and likely does not resolve. The check should use the standard identity comparison, so the paragraph flag is computed reliably.

The code sets `c1Text.IsNewParagraph` to true in three cases: when `RenderObject.FirstFragment` is null, when this fragment is the object's first fragment, or when `IsNewParagraph` is flagged. The identity test is written as `ReferenceObject.ReferenceEquals(...)`. It is unclear what `ReferenceObject` refers to here. If it is not a type deriving from `System.Object`, the call probably fails to compile or binds to something unintended. The purpose is plain reference identity between the stored first fragment and `this`, so I'll qualify it with `object.ReferenceEquals`. That always means identity and cannot be affected by an overloaded `==` or `Equals`. I'm not switching to `==`, because the fragment type might overload it.

The null check comes first, so the null case behaves as before. Nothing else in this method should need to change. Other uses of `ReferenceObject.ReferenceEquals` elsewhere in the project still need a look. A test should confirm three things: the first fragment gets `IsNewParagraph` true, a later unflagged fragment gets false, and a later flagged fragment gets true.